Two problems show up when another program reads a scale through these indicator readers. A Muller indicator sending a negative weight is read back as positive, because the sign bit is decoded but never used. Overload frames are also mishandled. Where the indicator sends "OL" instead of a number, the frame is rejected as unreadable, so the overload status never reaches the caller. An overload should be reported as overload, keeping the last good weight, and Muller negatives should read as negative.

Today every reader converts the weight field with Convert.ToDouble before it sets any status. When the field carries "OL" in place of digits, that conversion throws and the catch takes over. In the reader whose comment says all fields are parsed before any status is set, the frame is rejected and the previous status stays. Its later check for lStrDado.Contains("OL") never runs for such a frame. The reader that gets lStrStatus and then calls DeterminarStatus probably fails the same way when the status is "OL". LerMuller has a related gap: its summary says the sign bit is decoded but not applied, so dados.Peso always comes out positive.

I skip the weight conversion only when the frame is an overload, keyed on what each protocol already exposes: lStrStatus equal to "OL" in one reader, newDado containing "OL" in the other. Catching the exception and treating it as overload would be wrong, because garbage in any field would then read as overload. dados.Ponto moves inside the same guard, since DeterminaPonto would read the "OL" text. dados.Peso keeps the last real value, which is better for a caller than zero. PesoBruto and olddado2 are still parsed as before, so a frame with "OL" in those fields would still be rejected. For Muller I negate dados.Peso when Bit[3] is set, after conversion and before DeterminarStatus.

The simulator's WT1000 output has to send "     OL" in the net field on overload so the reader can be exercised. The SB140 output also changes how it pads negative weights. A test should send -0.1 through Muller and SB140 and read back exactly -0.1. It should also push WT1000 and WT27 over capacity and see BalStatus.SobreCarga rather than a stale status.